In the recharge page, the three arrays read from `cas_TelNberHdl` have the meaningless names `InnerNber_1`, `InnerNber_2` and `InnerNber_3`. That makes it hard to tell which carrier's segment check fails. Names that say which segment each array holds, and that match the other pages, would make this code easier to read and maintain.

Right now this block copies `cas_TelNberHdl.MbilSegm`, `TlcmSegm` and `UncmSegm` into locals named `InnerNber_1` through `_3`. It then shows the `Fail_001.jpg` image if any of them has "-1" as its first element. The names say nothing about which segment list each one is. The other page I'm touching has the same problem with `CliCity`, `UniCity` and `MobCity`. Those names are worse, because they suggest city data rather than number segments.

The fix is to name each local after the property it comes from: `MbilSegm`, `TlcmSegm` and `UncmSegm`. Then every page reads the same way and the check is self-explanatory. I'm only renaming. The order of the comparisons in the condition, the "-1" sentinel, the index 0 access and the failure image stay as they are. The locals are declared inside this `if` block, so I still need to look through the rest of the block for any later uses of the old names before renaming. Nothing outside the block can see them. No new test is needed beyond confirming that the page builds and that both the failure path and the normal path behave as before.